The column class talks to the grid model through member names that say little about what they are: a collection "FlexGridInternal", "ChildItemsInternal", "InCollectionDisabledInternal", a selection flag "Sel", and so on. The grid model and tree code are moving to plain, descriptive names, and the column code has to follow so the project still builds and reads the same way throughout. Nothing a user sees should change: data indexes, null handling, selection events, captions, aliases and repaints must behave exactly as they do now. This matters because these paths are hard to maintain while their names hide what they mean.

Today the column code reaches the owning grid model through parentCollection.FlexGridInternal and the model's own rows and columns through RowsInternal and ColsInternal. It reads the fixed count from FixedInternal, asks IsBoundMode() for bound mode, and gets the control from Gridbase. Expression aliases are registered through ChildItemsInternal, and the batch-update counter is called InCollectionDisabledInternal. Selection state is the RowFlags.Sel bit. The names work, but several do not say what they hold. "ChildItemsInternal" is really the expression and alias registry, and "InCollectionDisabledInternal" is an update depth. The model and tree code are being renamed to Tree, OnGridChanged, Glyphs, Grid and similar, so the column code has to use the same vocabulary or it stops compiling.

I intend a pure rename at every call site. The owner becomes parentCollection._owner, the alias registry becomes Expression, the counter becomes UpdateDepth, and the control becomes Grid. Rows and Cols replace RowsInternal and ColsInternal, Fixed replaces FixedInternal, and the column list's backing store becomes _list. IsBound() replaces IsBoundMode(), and RowFlags.Selected replaces RowFlags.Sel. I considered keeping the old names as thin forwarding properties so fewer files move at once. That would leave two names for every concept and invite new code to pick the unclear one, so I'd rather rename once and let the compiler find every use.

Because behavior must not move, I am keeping each expression's shape exactly as it is. The data index still subtracts the fixed column count from Index and returns the result only when it is non-negative. In bound mode the lookup still goes through provider.Binding.GetColumnIndex by column name. The Index getter still returns -1 when the collection, its owner or the owner's column list is null, and it still does a linear IndexOf. The AllowNull setter still records the value and returns early for bound grids. The repaint helper still notifies only when the update depth is at most zero. The caption getter still returns an empty string when there are no fixed rows, and the setter still does nothing in that case. Clearing still starts at row 0, so header cells are cleared too.

The Selected setter deserves care. Its order must survive: BeforeSelChange fires before the flag is set, then ColSelected and AfterSelChange fire afterwards. Only the flag name changes. The same applies to renaming a column that has an expression: Rename runs before AddAlias, and then the grid repaints.

Other code must change alongside this. The model members need their new names, along with the RowFlags member and the column collection's owner and list fields. Because the column reads _owner and _list directly, those fields need internal rather than private access. Every other call site of the old names in the project needs the same treatment, and I'll rely on the build to find them. Reflection or designer serialization that refers to these names by string would escape the compiler, so that still needs a look.

Tests should pin the observable behavior that the rename could disturb. With one fixed column, a column at Index 3 should give data index 2 and a fixed column should give -1. A detached column's Index should be -1. The caption should be empty on a grid with no fixed rows, and setting it there should be ignored. Selection events should fire in the order above, with no events when the value does not change. Renaming an expression column should keep lookups working under the new name, and no repaint notification should occur while an update is in progress.